The image-cache cleanup that reflects over CMS data to find and evict CmsImage values is cluttered with repeated casts of `data` to object, which make it harder to read and review. As part of a general readability cleanup, this code should read plainly while evicting exactly the same images as it does today.

Today the method reflects over `data` in three places: once to list its runtime properties, once to read a single CmsImage property, and once to read an enumerable of CmsImage. Each time it first casts `data` to object. That cast does nothing unless `data` is dynamic. It is probably already statically typed, but I need to check its declaration before relying on that. If it were dynamic, dropping the cast would move GetType and GetValue onto runtime binding, and I don't want that. If it is a plain reference, `data.GetType()` and `GetValue(data)` resolve to the same calls and the casts are just noise.

I'm only removing the casts. The property-type checks, the null check on `cmsImage?.Url`, and the enumerable path that casts to CmsImage all stay as they are. The same pass is tidying other unclear names, such as the button's bound text property. A test should confirm that single and list-valued CmsImage properties are still removed from the image cache.